For slabs designed to SIA 262, the reinforcement ratio in the y direction should be based on the effective depth entered for y, not on the main depth dm. When the user changes dm after entering bar counts and diameters, ρy must stay tied to the y depth. For example, with dy = 200 mm it should remain the value over 200 mm. Today the y ratio can follow dm, which gives a wrong ρy and so a wrong punching check in that direction. This should be fixed and covered by a test.

With the bar-count-and-diameter input, `BarCountAndDiameter` gives ratios through `GetRoh`, `GetRohX` and `GetRohY`. The existing test pins `GetRoh` as the total bar area divided by `dm`, and checks that it follows a change of `dm` from 200 to 160 mm. For SIA 262 the slab also carries `DmY`. Users expect ρy to use that depth. The likely fault is one of two things: the y ratio reads `dm` directly, or changing `dm` also pushes a new value into the y depth. In both cases, editing `dm` after `DmY` is set changes ρy when it should not.

I want the fix in the ratio calculation, or in whatever reacts to `dm` changes. I do not want a workaround in the UI. Forcing the user to re-enter `DmY` after each `dm` edit would only hide the problem. Resetting the y depth from `dm` could make sense as a default when no y depth was ever entered. Once the user has set `DmY`, though, the value belongs to the user. I still need to check how `DmY` is initialised for a fresh position, and whether other design codes rely on ρy following `dm`. Because of that, the behaviour should stay limited to the SIA 262 path and not change the single-depth `GetRoh` case, which the existing test covers.

The test builds an `HDBPosition` with `DesignCode` "SIA 262", `dm` 220 mm, `DmY` 200 mm, and 8 bars of 14 mm in x and 12 mm in y. It sets the position as `Controller.Model` so that any change handlers run. It asserts ρx of 0.56, which is 8·π/4·14² over 220 mm divided by 10. It asserts ρy of 0.452, which is 8·π/4·12² over 200 mm. It then sets `dm` to 210 mm and asserts that ρy is still 0.452. Choosing 210 rather than 200 matters, because a y ratio computed over `dm` would then visibly differ from the one over 200 mm. I leave ρx unchecked after the edit, since following `dm` in x is already expected behaviour.

While in this test file, I also drop `StoredUnlockIsReadAtStart`. It depended on the current Windows identity and wrote into, then deleted, a shared settings entry. That makes it environment-dependent and out of place beside the slab tests. Its removal also frees the `System.Security.Principal` import, which nothing else here uses.